The event-suppression flag is spelled mEvenDisabled_b ("Even" instead of "Event") in this control and in the sibling EDID editor controls. Readers can misread what it gates. It should be spelled consistently everywhere, and how events are muted should not change.

In this control, mEvenDisabled_b is a private bool. The constructor sets it to false, DisableEvent sets it to true, and EnableEvent sets it back. The constructor comment already says these methods only toggle the flag and detach no CheckedChanged handler, so any handler that wants to be muted has to test the flag itself. The only problem is the name. It reads as "Even", and one sibling file even has a comment apologising for it. Adding a second, properly named field or a property wrapper would leave two spellings in use, so a straight rename is cleaner. Behaviour stays the same.

The field is private to each class. That means every class that declares its own copy must be renamed along with every reader of it: the RefreshEDIDStructure and RefreshControlsValues guards, radioButtonCEAV1_Click, Display_Dummy_Validated, and the doc comments that mention the name. Some of the other files read the field without declaring it in the part I am changing. They probably share it through partial classes, so their declarations and readers need to move together, or the build breaks. Afterwards I should search the project for any leftover "mEvenDisabled". There is no behaviour to pin down beyond a clean build. Any existing test that checks handlers are ignored between DisableEvent and EnableEvent should still pass unchanged.